When an old 2.314 data file is converted into the new database, the employee table comes out wrong. The old file's staff are added next to the new file's default first manager. If the old file already has an employee 1, that number clashes with the new file's manager. After conversion, the employee list should hold exactly the old file's employees, names included, the way customers already come over. The current test hides this because it empties the old employee table first, so it should exercise the clash. Separately, printing barcode labels through Word has no test yet.

The conversion step in Form23 reads the old file's employees through reader5. It opens connection2 on PM.db3 and writes each employee into the new Employee table. Nothing clears that table first, so the new file's own first manager stays there and the old rows are added after it. That is why the current test expects the employee numbers "1,7". Customer is handled differently: the new table is emptied before copying, so only the old file's customers survive.

The real problem is numbering. The new file's first manager is employee 1, and an old shop almost certainly has an employee 1 of its own. Copying that row next to the existing manager either clashes on the number or leaves two employee 1s, and probably only one of them has the right name and password. The existing test never hits this. It builds the old file from PM.sql, runs "DELETE FROM Employee", and then adds only Otto as employee 7, so the old file never has an employee 1 at all.

I have two options. I could skip or merge old rows whose number already exists. Or I could clear the new Employee table before the loop, as Customer is already cleared. Merging would mean deciding whose name and password win, and the old file's staff are the people who actually use the shop. I'll clear the table with a "DELETE FROM Employee" on connection2, right after it opens and before reader5 is read. A short comment there will say why: the new file's manager is employee 1 too. This keeps the employee table consistent with how customers are handled and needs no matching logic.

One edge case I should still look into is an old file with no employees. After this step the new file would have none either, so nobody could log in. It's probably not something a real 2.314 file has, but it's worth checking later. The copied rows are still supposed to include the password field, since the test data sets EmpPass. Then a converted manager can still log in.

For the upgrade test, I'll stop emptying the old Employee table. Instead I'll rename its existing row to 'Olaf' and still insert Otto as employee 7. The summary query should concatenate EmpNumber with EmpFN, so the assertion shows which employee 1 survived. The expected text becomes "1Olaf,7Otto", and the comments change to say the old employees replace the first manager. group_concat ordering isn't formally guaranteed, but it follows insertion order here. The other checks stay as they are: the stop at table 14 because of the missing MerchantWare table, the last "Table 13 of 29" message, and the zero count left in the old file.

While I'm in this test file, I'll fill the J22 gap with a test for barcode labels through Word. It opens the "bcd" menu and acknowledges the missing barcode font notice. On Form24 it picks W1 with a quantity of 2 and starts on label 2. The test should pin down the merge header for BCMM.txt with 3 records. It also checks the Avery 5160 sheet: blank leading cells, then two labels reading "*W1*", "Widget" and "$ 15.00", with the price shown without tax.